The fragment overrides across the app name their lifecycle and list-click parameters p0, p1, p2 and p3, so nobody can tell what they hold. They should use the standard Android names instead, so the code is readable and matches the framework documentation.

In this menu fragment, OnCreateView takes ViewGroup p1 and Bundle p2. OnActivityCreated takes Bundle p0 and passes it to base. OnListItemClick takes ListView p0 and long p3 next to the already meaningful convertView and position. The names tell you nothing about what each value is. I am renaming them to the framework's own names: container, savedInstanceState, listView and id. This is only a rename. The signatures and override targets stay the same, and C# overrides do not depend on parameter names. I will keep the same names in the other fragments too: the contact, about, list, grid and popular views.

The one thing to watch is that every use of a renamed parameter moves with it. Here that is the base.OnActivityCreated call. In the list, grid and popular fragments it is also the Inflate calls that pass the container. The menu still inflates with a null parent, and I am not changing that. No behavior changes, so the build compiling cleanly is the check that matters.